Before authentication sets a pinned certificate thumbprint, every TLS handshake to the base host is refused, so no request gets through until a pin exists. When there is no AuthInfo or no pinned thumbprint, the standard certificate chain validation should decide instead. When a pin exists, it must still be required.

Outside the proof call, the validation callback here accepts a certificate only when `_AuthInfo` is non-null and its `AuthorizedCertThumbprint` equals `certificate.GetCertHashString().ToUpper()`. Otherwise it falls through and probably reaches a `return false`. A missing AuthInfo, or a null pin, can never match, so every handshake to the base host fails before a pin is established. I want a second acceptance path for exactly that case: `ai` is null or its thumbprint is null, and `sslPolicyErrors` equals `SslPolicyErrors.None`.

I considered falling back to `sslPolicyErrors` whenever the thumbprint does not match. I am not doing that, because a set but mismatching pin would then pass on a valid chain, and the pin would no longer decide. The comment needs rewording too. The same callback exists in the Ticket, Barcode, Core, WebConnect and Meta clients, and each needs the identical condition.

Tests should cover four cases:
- no AuthInfo with a clean chain is accepted;
- no AuthInfo with chain errors is rejected;
- a mismatching pin with a clean chain is rejected;
- a matching pin is accepted.